Pay windows built on the shared pay view model base have no way to run cleanup once their window closes. Derived view models keep a static countdown timer running and ticking for windows that are already gone. Each subclass needs a reliable close notification so it can release such resources.

Right now the base view model subscribes to account.LoginStateChanged and, when a Window exists, hooks Window.Closed only to unsubscribe that handler. Nothing lets a subclass react to the close. The countdown view models attach a handler to a static DispatcherTimer in their constructors, and that handler is never detached when the window goes away. One of them stops the timer only on its own close path, and an exception there skips the stop. Hooking Window.Closed separately in each subclass would repeat the null check on Window and spread the wiring around. So I'll make the existing Closed lambda a block that still unsubscribes and then calls an empty protected virtual OnWindowClosed. That keeps all the window lifecycle handling in the base.

The hook only fires when Window is not null at open time, which matches the existing unsubscribe. The derived view models then override it to detach their Tick handler and stop the timer. A test should close the window and check two things: that the override ran, and that LoginStateChanged no longer reaches the view model.